The island-type checks in UGCTileEditBiz compare against WorldMapModel.UGCIslandType.Resource, which does not match the island-type enum WorldMapModel actually declares. Resource-island checks should compile against that enum, so that recommended heroes still apply only to resource islands and heroes on the player's other resource islands are still collected, as in other callers.

Today UGCTileEditBiz checks island.islandType against WorldMapModel.UGCIslandType.Resource in two places. One is where only resource islands supply a recommended hero list from RefUGCResIslands. The other is the loop over islandKeyList that gathers heroes stationed on resource islands. WorldMapModel declares the type as IslandType, with UgcBaseIsland = 0 and UgcResIsland = 1, and UGCIsland.islandType is of that type. So the old name does not match the model. Other callers spell it differently again (IslandType.Resource, ResourceIsland, UgcResourceIsland, eUGCIslandType), and they are being moved to IslandType.UgcResIsland as well.

I'll point both checks at WorldMapModel.IslandType.UgcResIsland. I won't add an alias or a second enum, because that would keep the spellings diverging. Each check is followed by a cast to UgcResIslandInfo, and that class's constructor sets islandType to UgcResIsland, so the cast stays correct. A test should confirm that a base island gets no recommended list and that only resource islands add their garrisoned heroes. Any callers still on the old spellings probably need the same update.